Each API response class (presents, missions, decks, gacha, quests, friends, units and others) carries a hardcoded SetTestData override that fabricates a canned response dictionary. These fixtures sit in production response code. They should be taken out so the response classes hold only real parsing and display logic.

Right now PresentListResponse overrides SetTestData. It calls base.SetTestData and builds a dictionary with result 0, an empty error_cd, one "Welcome" present under JsonKey.PRESENT_LIST and a total count of 1. It then feeds that through DeserializeResponse. The same pattern repeats in MissionListResponse, UnitDeckListResponse, GachaListResponse, QuestStartResponse, FriendListResponse and several other responses. Each one holds literal sample values that go stale whenever the schema changes.

I'm deleting the overrides outright. Keeping them behind a flag would leave the drift problem in place. The base APIResponse.SetTestData probably stays, so any remaining caller falls back to the base behaviour. I still need to check whether anything relies on these subclasses returning populated data. After the removal, the using directives for Dictionary and List may no longer be needed in some files. A test should confirm that real JSON still deserializes into each response the same way, and that the ToString output is unchanged.